When a message send is refused or fails, the user gets no desktop notice, although a send with no recipients does produce one. Separately, saving a changed enrollment in settings restarts the client, but this window does not truly close the way it does for an update install.

The constructor already hooks the model's IncomingMessage and PeerConnected events and routes alert clicks back to Notifier.Restore. A send that has no recipients already ends in a desktop notice. A refused or failed send has no path to the screen from this window, so the user can miss it. The model can report these outcomes through a SendNotice callback. I assign DesktopAlert.Show to it directly, so those outcomes use the same alert the user already knows. I need to check that the callback's signature matches DesktopAlert.Show and that the model calls it on a thread where showing an alert is allowed.

In the settings handler, a changed enrollment awaits RestartClientAsync, which closes the window. The closing logic probably treats that close as an ordinary user close unless _quitting is set, so it likely hides or cancels instead of closing. The update-install path already closes the window for real, probably by setting _quitting first. I set the flag before the restart in the same way, rather than giving the window a second special case. Tests should check two things. A failed send should raise a desktop alert. An enrollment change should leave the window closed, not merely hidden.